The Make2D code is full of casts and conversions that do nothing. Every walk over ItemDic, pointDic or lineDic casts the result of GetEnumerator() to IDictionaryEnumerator, even though the enumerator already converts to that type. Other spots add `as` casts or `ToString()` calls on values that already have the right type. This clutter buries the logic that matters, such as save, 3D export and device and gateway listing, and it trips up analyzers. The redundant conversions should go, with no change in behaviour, in saved data or in iteration results.

Throughout this part of Make2D, iteration over the three scene dictionaries follows one pattern. The code calls GetEnumerator() on ItemDic, pointDic or lineDic and casts the result to IDictionaryEnumerator. It then loops with MoveNext() and reads enumerator.Value with an `as GameObject` or `as VectorLine`. This happens in UpdateItem, the bounds calculation, FindForceLine, the crossing search, the power grouping, Save3D_Data, the lamp move next to selectItem, the two save routines, the gateway-id collection and GetDeviceIDList. Elsewhere, lineDic is enumerated as KeyValuePair<string, Vectrosity.VectorLine> and pointDic as KeyValuePair<string, GameObject>, so these are generic dictionaries with string keys.

This means the cast is noise. Dictionary<TKey,TValue>.GetEnumerator() returns the nested Enumerator struct, and that struct implements IDictionaryEnumerator. Assigning it to a variable of the interface type is an implicit boxing conversion. The explicit cast produced the same boxed object, so dropping it does not change what runs. The same reasoning covers the sibling cleanups in the other partial files. There, item.Value is already VectorLine or GameObject, item.Key is already a string, so `+ string.Empty` and `ToString()` add nothing, and the generic Instantiate overload already returns GameObject.

I could go further and rewrite each loop as a typed foreach over KeyValuePair. That would also remove the `as GameObject` and `as VectorLine` on enumerator.Value. It is tempting, since the other files already use that form. But it touches every loop body, and it mixes a real restructure into what should be a pure tidy-up. Several of these loops reassign one `enumerator` variable across several dictionaries, in Save3D_Data and the save routines. Turning them into foreach changes their shape more than I want here. So I only remove the redundant cast. The `as` casts on Value stay, because IDictionaryEnumerator.Value is typed object and those casts are still needed.

For edge cases, iteration order, the boxed-enumerator behaviour and any exception when a dictionary changes mid-walk all stay as they are, since the same object is produced. One spot deserves a mention. In the lamp-move method, ItemDic[selectItem] is read before the loop and throws if selectItem is not a key. That is unchanged and outside this cleanup. Reassigning `enumerator` from lineDic's enumerator to ItemDic's still compiles, because both box to the same interface type.

For the rest of the work, every GetEnumerator() call on these dictionaries needs the same treatment so the file stays consistent. That includes both save routines, which reuse one variable three times, for points, lines and items. The foreach loops in the other partial files get the matching cleanup of `as` and key conversions, and the Instantiate calls lose their `as GameObject`. Other partial files probably use the same pattern and still need a look.

A test should show that the output is identical. Building a small scene with a few points, lines and items, then running the save routines, should give the same savePoint, saveLine, saveItem and saveDevice contents as before. Save3D_Data should fill LineTools.lineDic_3D and itemList_3D the same way, and GetDeviceIDList and the gateway-id routine should return the same ids. A clean compile without the casts is itself part of the check.